The simulator's connection field is named `s`. In the reset prompt, a local string also called `s` hides that field, so the same letter means the socket in one place and the typed answer in the next. This confuses readers and invites mistakes when the loop or the cleanup code is edited. Both should have distinct, descriptive names, and behaviour should stay exactly the same.

Right now the class keeps its TCP connection in a static field named `s`. Main creates it before ParseArgs, Connect uses it, Send wraps it in a NetworkStream, and `s.Close()` runs after the final ReadLine. Inside the loop, the stopped-robot branch reads the user's reply into a local `string s`, which hides the field throughout that block. The comparison `s == "yes"` is on the string, while the close after the loop is on the socket. A comment has to explain this, which shows how easy it is to misread. If someone later needs the socket inside that block, for example to send again after the reset, `s` would resolve to the string and the compiler would flag it or the intent would be lost.

I'll rename the field to `socket` and the local to `answer`. Every use of the field then gets the new name: the NetworkStream constructor in Send, the construction in Main, Connect, and Close. Once the names no longer collide, the comment about the hiding goes away. I'm not changing logic. The null-conditional ToLower still gives null on end of input, and null doesn't equal "yes", so that path still leaves the loop. This is a pure rename, so no new test is needed beyond checking that it builds and that the connect, send, reset and close sequence behaves as before.